The off-screen drawing surface in the field list box is held in two private fields named t_bitmap and t_gr. The names say nothing about what the fields are for, and the prefix matches no convention used elsewhere in the class. Anyone reading Draw, OnResize or OnPaintBackground has to trace the fields back to work out that they are the back buffer the control paints into and then blits to the screen. I want these fields to have clear, descriptive names so the double-buffering is obvious at a glance. Rendering, resizing and painting must not change at all.

Right now the control keeps a private Bitmap and the Graphics made from it, under the names t_bitmap and t_gr. The constructor builds a 10 by 10 placeholder so Draw has something to paint into before the first resize. Draw fills the client rectangle white, paints each field row with a fill, an outline and its description, draws a border, and then calls Invalidate. OnPaintBackground copies the bitmap to the screen with DrawImageUnscaled. OnResize disposes the old bitmap and graphics and creates a new bitmap sized to the width minus the scrollbar and the full height, with each side clamped to at least 1. It then redraws.

Nothing is broken here. The problem is readability. The "t_" prefix is unclear, and "gr" is terse. Neither name tells a reader that this pair is the control's back buffer, which is the central idea behind how this control avoids flicker. The other private fields use plain camelCase, such as isDown, indColumn, rectColumn and stringFormat, so these two also stand out as inconsistent.

I'll rename them to bufferBitmap and bufferGraphics. These names show that the two belong together and what their job is. I thought about longer names like offscreenBitmap, and about wrapping the pair in a small helper type that owns the dispose-and-recreate logic. A wrapper would change structure, not just naming, and would enlarge a change meant to be purely cosmetic, so I'm leaving it out. The existing comments in the constructor and OnResize already describe the buffering. With clearer names they read naturally, so they need no rewording.

The rename has to be complete inside the class. That covers the field declarations, both assignments in the constructor, every drawing call in Draw, the blit in OnPaintBackground, and the null check, disposal and re-creation in OnResize. Both fields are private, so nothing outside the class can refer to them. The compiler will catch any use I miss. Other files probably don't touch these members, but a quick search for the old names across the project is cheap and worth doing in case reflection or a designer file refers to them by string.

Behaviour must stay exactly the same. The null check in OnResize still tests only the bitmap before disposing both objects. The clamp to a minimum of 1 pixel stays. The order of building the bitmap, then the graphics, then calling Draw and then base.OnResize is untouched. There is an existing oddity: Draw fills and borders using the full ClientRectangle, Width and Height, while the bitmap leaves out the scrollbar's width. I'm not changing that here, because mixing a behaviour change into a rename would make both harder to review.

There's no new logic to test, so the goal is to show nothing regressed. The build should succeed with no leftover references to the old names. After that, a manual or UI-level check should show the control renders the same as before. The field rows should appear at the expected offsets when scrolled, the border should draw, and resizing, including down to very small or zero sizes, should still not throw from the Bitmap constructor.